GetBuildingAtPosition accepts a coordinate whose X equals the node map's column count, or whose Y equals its row count. That position lies one past the last node, so the lookup that follows fails instead of returning false. Such edge coordinates should simply report that no building exists there.

Today GetBuildingAtPosition reads the column and row counts from PathSeekerModel.NodeSearchFieldMap with GetLength(0) and GetLength(1). The guard then uses strict greater-than, so X == columns and Y == rows pass through. The doc comment already admits this and notes that the array indexing below would reject those values. Valid indices run from 0 to columns−1 and from 0 to rows−1, so the upper checks are off by one. I'm switching both comparisons to >= so the method returns false for those coordinates. I'm leaving the lower-bound checks against 0 as they are.

The comment says coordinates are floored to a node index. So any fractional value in (columns, columns+1) is already rejected by the guard, and only X == columns itself slips past. I'm rewriting the doc comment to say the test now rejects these values. A test should check that X = columns and Y = rows each return false, and that columns−1 and rows−1 still get looked up normally.